The chamber platform module has several problems. When the wait-load monitor's permission times out while the chamber is online waiting for a load, the error has no effect and the chamber never reaches its Error state. Rejected commands report a state name from the wrong enum, so operators see misleading text. Other modules, such as the job handling for the host's start, stop, continue and process-done commands, cannot reach the chamber platform. The device model import also needs fixing so the devices can be used.

The chamber platform's state machine has transitions into ChamberPlatformState.Error from some states. None exists for OnlineWaitLoad on MSG.Error, which is the message the wait-load monitor's permission timeout relies on. With no transition, a Check for that message in that state fails, so the timeout probably never takes the chamber out of waiting. I will add a transition from OnlineWaitLoad on MSG.Error into Error with no handler, like the existing one beside it. Error can then only be left through ProcessDone, which FsmProcessDone vetoes until the chamber is auto, idle, lid open and has a recipe. The same Check builds its reason by casting fsm.State to PMState, so the printed name comes from the process chamber's enum. Casting to ChamberPlatformState gives the right name, and the stale comment about the PMState cast goes with it.

Two things block the job handling. DeviceModel is a static class, so the plain using directive on it is wrong and needs to be a using static import to reach TransferPlatform, ChamberLid and the rest. The job's operation subscriptions also need a shared chamber platform, so I am adding a static accessor over Singleton<ChamberPlatformEntity>, the same pattern PMEntity uses. Tests should check three things. Posting Error while in OnlineWaitLoad ends in Error. A rejected message's reason names a ChamberPlatformState value. JobStart reaches the same instance that the platform runs.